The plant-pulling script uses placeholder names for its timed steps: a coroutine called Example and Invoke targets called plant1 and org1, plus a local called plants. None of these say what happens. The same naming problem runs through the other gameplay scripts. The request is to give these members descriptive names so the pull, release and count sequence reads clearly, with timing and behaviour left exactly as they are.

Today the trigger handler starts a coroutine named Example, but only when pulling is false. It then increments plantnumb. The coroutine waits one second, hides the collider's object, activates plant[plantnumb] and schedules plant1 after 1.8 seconds. plant1 clears the Rigidbody constraints, unparents the plant, pushes it along its local z axis, resets pulling, and after one more second invokes org1, which calls thirdpe.th.org(). I'll rename these to pull, release and countPull, and rename the local Rigidbody to body. Nothing else changes: the delays, the pulling guard and the force values stay as they are.

The risk is in how the methods are called. release and countPull are reached through Invoke by string, so any name mismatch fails silently with no compile error. Each string literal has to match its method exactly. I'll probably keep StartCoroutine with a direct method call rather than switching to a string form. I also need to check whether anything else in the project, such as a SendMessage, an animation event or an inspector binding, refers to plant1 or org1 by name. A play-mode check should confirm that pulling a plant still releases it after about 2.8 seconds and that org() still fires one second later.